The blemish tool's results view model holds a selected blemish edge but has no list of edges to choose from. The results panel should list each edge with its length. When a row is selected, it should be possible to find that edge's stretch within the tool's pixel annotation so the edge can be highlighted on the image.

Today this view model tracks SelectedBlemishEdge and the previous selection, but it owns no collection of edges for a list to bind to. Other tool result view models need the same thing, so each gets a read-only ObservableCollection that the view can bind to once while results are cleared and refilled in place. For blemish I add BlemishBlobs. EdgeLengths exposes the very same collection, which probably suits bindings that expect that name. Keeping one backing collection avoids two lists drifting apart.

For highlighting, a row has to map to a pixel range. The annotation holds the edges one after another, so an edge's start is the sum of LengthRaw for all edges before it. Index 0 starts at 0. An index greater than the edge count would throw, so callers must stay in range. A cleared row has LengthRaw 0, so it adds nothing to the sum. A test should check starts of 0, then a, then a+b for lengths a and b. The code that fills the collection and raises the highlight event still needs wiring elsewhere.